The stock service no longer compiles. The movement record's `TipoMovimiento` property is now a plain integer rather than the `TipoMovimiento` enum. The checks for outgoing movements (`Salida`) in the stock calculation loops fail to build. The parameterless-lot call to `GetOrderedStock` is also ambiguous between overloads. The project needs to build again, with outgoing-movement detection and ordered-stock lookup behaving exactly as before.

In the stock calculation loops, each movement is checked against `TipoMovimiento.Salida`. When it matches, the code finds the matching stock entry, converts units with `ConversionUnidadesService.GetQuantity`, and compares the stock against the quantity. The comparison is written as enum against enum. `item.TipoMovimiento` is now an int, so C# refuses int == enum without a cast. I cast the enum constant to int at each comparison instead of casting the item's value to the enum. That keeps the property's new type untouched and compares the underlying number, which is what the SQL elsewhere already does with `TipoMovimiento={1:d}`. Converting the property back to an enum is probably a change in other files, so I stay out of it.

The `GetOrderedStock(int, bool)` convenience overload passes a bare `null` as its first argument. It probably resolves ambiguously now that another overload can also take null in that position. Casting it to `(string)null` pins the intended overload without changing what gets passed. The `long idSysArticulo` overload stays as it is. Other callers that compare `TipoMovimiento` still need a look. A test should cover two things. First, an outgoing movement larger than the positive available stock still takes the `stock.Stock < cuantity` branch. Second, calling `GetOrderedStock(idSysAlmacen, siloAgrupado)` returns the same stock list as before.